The 水晶按鈕 form lets the user pick the button's colour by name from a list, and nothing checks that each name gives that colour. As the interface text moves to Chinese, a name and its colour could drift apart without anyone noticing.

The 水晶按鈕 form holds its colour names in ComboBox1 and shows the chosen set in PictureBox2's BackColor. The existing test, CrystalButtonIsGroupedAtTheSizeEntered, only checks sizes. Other forms are having their English text replaced with Chinese. The colour handler probably still needs a look, to be sure it compares against the same strings the list now holds. If it does not, choosing a name would leave the previous colour or give the wrong one.

I want a test that opens the form the same way and selects 綠色, 藍色 and 紅色 in turn. It should read PictureBox2.BackColor after each choice and close the form before asserting. I set SelectedItem rather than Text so that a name missing from the list changes nothing and the test fails. Each set is probably a shaded blend, so exact RGB values would tie the test to details it does not care about. I only assert that the named channel is strictly larger than the other two. There is one edge case: the first name may already be selected. Its colour then comes from the form's start-up state, which should still be green if that state is consistent.